When a client logs in a second time, for example after a reconnect, each market reply from the data center may be handled more than once. That would fire duplicate market-change notifications downstream. I want a regression test that guarantees each reply is handled exactly once, however many logins happen.

DataService.OnLoginOK runs on every successful login. It probably wires DataService into NewProtocol.DataCenter's market-initial notification, and that work then raises Privotec.Core.DataPool.MarketChangedEvent. If that wiring runs again on every login without first removing the earlier subscription, handlers stack up. One reply would then produce two or more change events. I still need to check how OnLoginOK subscribes today. Whatever it does, the behaviour needs a test that covers a real repeated login.

The test calls OnLoginOK twice with CancellationToken.None. It then raises a single market reply through NewProtocol.DataCenter.RaiseMarketInitial, built from a UTF-8 payload naming ShangHaiFutures. It asserts that MarketChangedEvent fired exactly once, with that market. MarketChangedEvent is static, so I subscribe just before a try and remove my handler in finally. Otherwise it would leak into other tests and catch their events. Checking the whole list, not just that it contains the name, is what catches a duplicate.